When the snowglobe's shake thresholds are set equal (maxShakeDiff equal to minShakeDiff), shaking it gives a meaningless emission rate because the ramp divides by zero. Any shake at or above the threshold should ramp emission up at the full rate, and snow should still appear.

Right now, when shakeDiff reaches minShakeDiff, the emission rate grows by (maxEmissionRate − minEmissionRate) times the normalised shake strength times Time.fixedDeltaTime. That normalisation divides by (maxShakeDiff − minShakeDiff). If a designer sets the two thresholds equal, the division is 0/0 at the threshold, which gives NaN, and it gives +Infinity above it. Mathf.Clamp probably does not rescue a NaN, so the value passed to Game.SetParticleEmissionRate can be garbage.

I'll guard only the normalisation. When maxShakeDiff > minShakeDiff, the current ratio stays. Otherwise the factor is 1, so a step threshold gives the full per-tick ramp. I'm not clamping the ratio itself, because in the normal case the outer clamp to the min/max emission rate already bounds the result.

The guard also covers an inverted setup where max is below min. That setup gets the full ramp too, and I'll accept that for now.

A test should set equal thresholds, shake at and above them, and check that the emission rate is finite and rises by the full delta per fixed step. A second test should confirm the normal-range behaviour is unchanged.